TimedObjectActivator cannot be configured at present: it has no way to be told which objects to act on, what to do to each, or after what delay. A scene that uses it therefore cannot set it up. It needs settable per-entry data so that scenes can schedule activation, deactivation, destruction or a level reload.

The class already documents its behaviour. Each entry is dispatched once, and the timers run as coroutines on this component, so a pending timer is dropped if the object is disabled or destroyed first. However, the nested Entry and Entries classes are empty, and the component holds no entries, so there is nothing for that dispatch logic to read or for a scene to fill in. Stone, Raven, SecondNote and Switch have the same gap, so their public fields have to be supplied alongside this, in the form a scene sets them.

I will add a public Action enum with Activate, Deactivate, Destroy and ReloadLevel. Each Entry gets a target, an action and a delay. I will keep the Entries wrapper holding an Entry array, exposed as a public entries field that is initialised so it is never null. The wrapper stays because the rest of the class probably reaches the array as entries.entries, and flattening it would mean touching that code too. The inner array itself can still be null or hold a null target, and the dispatch path needs a look for that case. A test should configure a delayed Deactivate and check that the target turns off only after the delay, that a zero delay still works, and that disabling the component before the delay keeps the target active.